Two knives misbehave in ways the sound tests should catch. With sound turned off, the flamethrower (knife 63) never shows its fail flames at game over, even after it has fired. The flames are a visual cue, so they should not depend on the sound setting. The tactitool (knife 59) has a second problem: two strong swipes in quick succession can start overlapping turns, so the knife gets pushed more than once. A burst of swipes should produce one turn, one laser sound and one push. The VelsaZo spin has the same kind of stacking. Both knife bugs need regression tests.

In `FlamethrowerControl`, `run` is set only inside the sound-on branch of the thrust handler, next to `flamethrowerStart` and the looped `flamethrowerFire`. `OnGameOver` shows `particlesFailGo` only when `run` is true. With sound off, the knife fires and `particlesMainGo` turns on, but `run` stays false, so the fail flames never appear. I am moving `run = true` out of the sound branch so that it is set on every thrust, next to the main particles. This ties the fail flames to whether the knife fired, not to whether it played a sound. The comment in `OnGameOver` needs updating to match.

In `TactitoolControl`, when a strong swipe passes `threshold` and `randBool` is true, a new `Navigation` coroutine starts and is stored in `navigationCoroutine`. Nothing stops the previous one, so two close swipes can leave two navigations running, and each turns and pushes the knife. The code suggests ignoring a swipe while a navigation is running. I prefer calling `ResetKnife` before starting the new one, so the newest swipe wins from a clean state. I still need to check that `ResetKnife` stops the old coroutine and clears the velocity. `VelsaZoControl` has the same pattern with `rotateCoroutine`, so it gets `StopRotate` before `Rotate` starts.

For the tests in `SoundTests`, I need a returning player who owns a given knife and picks it in the knife shop. The setup marks the weapon state as Open and sets `dailyPrizeLastDay` to now so the daily prize does not block the flow. It then backgrounds and restarts the game. If asked, it flips `Settings/SwitchSound` off. Finally it collects, taps the shop item, presses play and checks that the current weapon is named "Knife" plus the index. Both tests share this setup through a small helper.

The flamethrower test turns sound off, confirms `playerDataU1.sound` is false, sticks, and checks that `ParticlesMain` is active. It then swipes, collides the height trigger with a stump and the blade with `GameOverTrigger`, and asserts that `ParticlesFail` is active. The tactitool test swipes four times before the knife rises past its height trigger, then runs 150 frames. It pins down that exactly one more `tacticalLazer` one-shot plays and that the vertical velocity ends at -100 divided by the rigidbody mass. A stacked second push would break both assertions.